When a user has never chosen an auto-lock interval, the app never locks automatically if the authentication object was created before the server's features were known. The default interval should apply once it becomes available, so idle locking works as expected on a fresh setup.

Right now the constructor of BaseAdditionalAuthentication touches AutoLockIntervalValues.AutoLockIntervalDict so that the default interval gets written before AutoLockInterval is read. The IdleTimer is then built with that value, and anything of -1 or less becomes 0. The catch is that the choices, and with them the default, depend on the server's features. If the object is made before those are known, the read returns nothing usable, the timer is fixed at 0, and idle locking never starts.

I'll move the forcing read to StartIdleTimer, which runs later when the features are probably known. If the timer still sits at 0 and AutoLockInterval is now positive, I'll set idleTimer.IntervalInMinutes to that value before Start. I won't rebuild the timer, and I'll only fill in a missing value, so a positive interval already on the timer stays as it is. One edge case needs care: a user who explicitly chose "never" still reads 0 or less, so the timer stays off. I still need to check that IntervalInMinutes is settable on IdleTimer. A test should construct the object before the features exist, supply them, call StartIdleTimer, and check that the timer runs with the default interval.